When saving the printer list fails because some entry can't be serialized, the previously saved file is wiped or left half-written, so the next read returns nothing. A failed save should leave the last good saved list intact. The failure should also be logged rather than silently ignored.

Right now Write opens the target with a FileStream in FileMode.Create before calling BinaryFormatter.Serialize. The file is truncated first, so if serialization throws a SerializationException partway, the catch returns with the old contents gone and possibly a partial stream left behind. The catch is also empty, so nobody learns the save failed. I considered writing to a temporary file and renaming it over the original. Serializing into a MemoryStream first is simpler, though. The file is only opened and truncated once the whole object graph has serialized, and then the buffer is copied in with WriteTo. In the catch I'll pass the exception to Logger.Log(exception, true, 0) before returning.

The test should pin the exact failure case. First write a valid PrinterListData and confirm it reads back with ModelName "Phaser" for 127.0.0.2. Then write a list holding a PrinterData subclass that BinaryFormatter probably can't handle, likely because it lacks the Serializable attribute. Reading again must still return the earlier printer.